The file sender's stored read position is wrong whenever a log has Windows line endings or non-ASCII text, so after a restart it resumes from the wrong offset and repeats or skips lines. When a watched log is rewritten with shorter content, the new lines are not picked up. A non-numeric DaysRemain setting should not break the store purge. I want the saved position to be the true byte offset of what has been sent. A truncated or rewritten file should be read again from its start, and every line should reach the collector exactly once. An unparsable DaysRemain should be tolerated.

Today the folder test writes a log with two plain lines using `File.WriteAllLines`, which on Windows gives "one\r\ntwo\r\n", ten bytes. Yet the test expects `Position="8"` in the .cfx file. That only adds up if the position is built from line lengths plus one per terminator, not from the bytes actually consumed. As long as lines are ASCII and end in "\n" the two agree. With "\r\n" or multi-byte UTF-8 characters they drift apart. Resuming from that offset then lands in the middle of a line or back on a line that was already sent.

So the position has to be the byte offset in the file after the last complete line handled. I'm changing the fixture to "one\r\n\r\ntw\u00e9\n" because one file then covers a CRLF terminator, an empty line and a two-byte character. By bytes that is 3+2+2+2+2+1 = 12, so `Position="12"` is the exact value to pin. A character count would give 11, and a per-line count that ignores '\r' would be lower still. Before the append, the collector should hold four messages in total, counting the cached line from the cache folder. The existing checks stay as they are: the header format for "one", and the cache file and its .cfx both being deleted.

Next I overwrite the log with "new\n" after "three" has been sent. The file is now shorter than the stored offset. The reader probably seeks to the saved position and finds nothing there, so "new" never goes out. When the file length falls below the stored position, the fix is to treat it as a new file and start from zero. That is better than comparing timestamps, which can be coarse. The final check sorts the payload after ": " and expects exactly cached line, new, one, three and tw\u00e9. The ordinal sort keeps the accented string in a stable place, and an exact sequence catches duplicates from a bad resume as well as lost lines.

Separately, `MaintenanceStoreHelper.PurgeFilesFromStore` probably parses DaysRemain with a plain int parse. A value like "many" would then throw. I'm adding a second sandbox run with that value after the valid "5" run, which still has to leave only new.log. Falling back to a default matches how other settings in the project treat values that don't parse. I still need to confirm the default the helper should use, and what it means for new.log, before writing the assertion that follows that run.